The base class shared by the SDK's UI extension controls exposes its protected helpers under short, meaningless names. The same name is reused to store the owner, the type and the id, and others return the instance index and name or relay console output. Anyone reading or writing a control (the navigation pad, button lists, confirmations, checkboxes and so on) cannot tell what a call does without looking it up. We want these helpers to have descriptive, purpose-specific names across the base and all derived controls. Behaviour, generated command names and log output must stay exactly the same.

Today the navigation control's constructor calls `ane` three times, once with the owner, once with the type string and once with the integer id. All three go through overloads that share one name. `commandName` builds each command from `Prefix` and `bxx() + id`, and every diagnostic message through `onConsole` inserts `bxy()` between the id and the message text. Nothing about `ane`, `bxx` or `bxy` says what they store or return. A reader has to infer from context that one is the instance index and the other the instance name. The overloaded setter is the worst case. In the button list, `ane(owner?.Settings)` sits next to `ane(owner)`, and it takes overload resolution to work out that one sets settings and the other sets the owner.

I want one setter per piece of state: `setOwner`, `setType`, `setId`, and in the button list `setSettings` and `setNumber`. The parameterless readers become `getOwner` and `totalNumber`. The index and name read naturally as properties, so `instanceIndex` and `instanceName` are used without call parentheses. The console relay becomes `relayConsole`. I could keep the overloaded setter and only rename it, but separate setters make a mix-up between owner and settings, or type and id, impossible to write by accident, and they show intent at the call site.

The renames live in the base class, so every derived control has to be updated together: the navigation pad, button list, confirmation and checkbox, and probably more controls that use the same pattern. I need to search the project for any remaining uses of the old names. That includes subclasses outside the SDK, if any exist. For those, old members kept as deprecated forwards might be worth it, and I still need to check whether anything external depends on them.

The subtle part is `commandName`. The expression `instanceIndex + id` has to produce exactly what `bxx() + id` produced. Whether that is numeric addition or string concatenation depends on the return type, so the new property must keep the same type and value. Otherwise command names change and UI bindings that match on them, via `setCommand`, `removeAction` and the sequence actions, silently stop matching. The same care applies to `instanceName` in log text, although there a mismatch would only change diagnostics. The `StringTable` lookups and their ids stay untouched.

For tests, I want to pin down several things. Constructing a control sets owner, type and id to the values passed. The button list clamps its number as before and creates that many buttons. `caUpCommand` through `caOKCommand` yield the same strings as before for a given instance. After `Link`, child buttons forward console output through the parent. A key press still reaches `onKeyPressed` only when `isActive` is true.